Memory reads and writes across the generated GranTurismo2 code wrap addresses in casts to uint even when the address is a register that is already a uint. The noise makes the code harder to read and review. Plain register addresses should be passed without the cast, with behaviour unchanged.

In this file, two places load a table entry with c.V0 = (uint)(m.ReadU32((uint)(c.V1))). Before that, c.V1 is shifted left by 2 and has c.V0 added, so it already holds the full address as a uint. The inner cast does nothing. The other files have the same pattern with ReadU32, ReadU16, ReadU8, WriteU32 and WriteU16 on registers such as S0, A0, S7 and At. Where an address is register plus a uint literal, such as c.S5 + 0x5D2Cu, the sum is also a uint, so those casts can go as well. I only remove a cast when the operand is already uint, so no value changes.

Casts on expressions with int literals, such as (uint)(c.V0 + 0x10), are probably still needed for the parameter type, so I leave them. The outer (uint) around the ReadU32 result is also left alone. A build plus the existing regression run, with identical memory traces, should confirm nothing moved.